The level test that plays through C00L00 does not actually play the story back from the storeroom. Once C00L00A loads, it restarts the game, overwrites the current user's location to C00L00 and presses Play. That skips the real return path. Several waits on Host.RunUntil also ignore their result, so a timeout goes unnoticed. The test should go through the storeroom and its dialogues and reach C00L00 the way a player would. Each wait should fail loudly if its condition never comes true.

Right now, after the C00L00 objects are clicked, the test calls Host.RunUntil for C00L00A but throws away the boolean it returns. It then calls Game.Restart and sets OpenWorldGameManager.projectUserDetail_CurrentUser.CurrentLocation to "C00L00" by hand before Game.Play. That fakes the "back at C00L00 later in the story" state and never checks that completing the storeroom leads back there. If the move to C00L00A or the return ever broke, the test would still go on and fail later with a confusing error, or not fail at all. The same unchecked wait appears after clicking clickMe_questObj_Cellar+door, where the test reads HorizontalGUIObjectTextList.usedObjectListForShape straight after.

I'll wrap these RunUntil calls in Assert.True. I'll replace the restart-and-relocate step with the real flow. That means running Game.Dialogue, clicking every saved C00L00A object except the "_Object_" ones, running Game.Dialogue again, and asserting that C00L00 loads within the same 300 limit. Unlike the C00L00 pass, this filter does not drop "_shape_" entries and does not order the Logbook last. That probably needs a check against how C00L00A is saved. The existing check that MenuSquares is present and TextContainer is gone still follows. It now pins down that the story itself, not a forced location, brings the player back to a usable C00L00.